When saving in this dialog fails, the dialog still closes with an OK result. The caller then treats the save as having succeeded, the user loses their edits, and the only trace of the failure is a log entry. The dialog should close with OK only when the update actually succeeds. On failure it should stay open and stop showing the loading state. There is also a crash in the editor setup: when the integer combo box has no owner editor yet, assigning the default value fails. That case should be skipped quietly.

Right now btnSave_ItemClick sets IsLoading, copies TempStatus into Status, and calls UpdateValues. It sets DialogResult to OK and calls Close in a finally block, so the dialog closes with OK whether UpdateValues throws or not. The exception is only logged. A second problem is that IsLoading is reset only on the success path, so a failed save leaves the view stuck in its loading state. I'll move the DialogResult assignment and the Close call into the try block, after IsLoading is cleared, and drop the finally. The catch block will clear IsLoading and keep logging. I'm not switching the failure path to a Cancel result, because the user should be able to fix the values and try again without reopening the dialog.

In the repository-item code, repositoryItemIntegerComboBox.OwnerEdit can be null when no in-place editor is active yet. I'll guard the EditValue assignment with a null check. The repository item is still assigned to e.RepositoryItem either way. Tests should check three things: an exception from UpdateValues leaves the dialog open with IsLoading false, a successful save returns OK, and a null OwnerEdit no longer throws.